In the fluent-mapping generator, the format template that produces the composite HasKey call is named as if it described a relationship. The misleading name makes the code harder to follow. It should be named for what it actually builds, with output unchanged.

The method collects key column names into keyProperties. After the loop over this.schema, when that list is non-empty, it formats a single HasKey( k => new {k.A, k.B} ) line by joining the names with ", k.". That is the only thing the template stored in relationFluentTemplate is used for, so the name suggests relationship mapping (HasRequired, WithMany and the like) where none exists. A reader, or someone adding real relation mapping later, could easily misread it. I'm renaming the local to keyFluentTemplate so it sits naturally beside fieldFluentTemplate.

The template string itself stays byte-for-byte the same, including the doubled braces that String.Format needs. The only use is the String.Format call in the keyProperties.Count > 0 branch, which has to change with it. The variable is local, so nothing outside the method is affected. A test would only need to confirm that generated output for a multi-column key is unchanged.